A quadrant bearing written with its digits packed together, such as N053015E as it is read out of a legal description, comes out as the wrong azimuth. It should be read as 05°30'15" in that quadrant, so that bearings typed straight from deeds give the correct direction.

The quadrant reader strips the leading N or S and the trailing E or W. It hands the middle to Dms2DD, takes the absolute value, and passes it to QuadrantAzimuth with the quadrant number. For N053015E the middle is "053015". Dms2DD probably takes that as a plain number, so the angle comes out wildly wrong and not 5.504°. Dms2DD already accepts the DD.MMSS form, so the cheapest fix is to turn a run of bare digits into that form and reuse it. I will not teach Dms2DD a second format, since other callers rely on it.

I only insert a point after the first two digits when the middle is four or more digits and nothing else. Anything holding a point, a sign or separators passes through as it does now. Short inputs and non-quadrant text still go straight to Dms2DD. This assumes two-digit degrees, which holds because quadrant bearings stay under 90°. A test should check that N053015E gives the same azimuth as N05.3015E and that the four-digit N0530E works. It should also check that S, W and dotted forms give the same results as before.